The zip compress and decompress helpers no longer build against the newer SharpZipLib. Setting the process-wide entry-name code page to 866 fails to compile now. Zip handling needs to work again, with entry names still encoded in code page 866 as before.

Both helpers, the one that writes a ZipOutputStream into a MemoryStream and the one that reads a ZipInputStream from a buffer, set ZipConstants.DefaultCodePage to 866 at the start of every call. The comment explains why: this is a process-wide setting for how entry names are encoded. In the newer SharpZipLib this setting has probably moved to ZipStrings.CodePage, so the old assignment breaks the build. The smallest fix is to assign the same value, 866, through ZipStrings.CodePage in both places. I keep the per-call assignment because the setting is still global and other code could change it between calls.

No other file shown needs an update for this library and API move. Test by round-tripping a file whose name has Cyrillic characters through compress and then decompress. The name should come back unchanged, which shows code page 866 is still applied on both sides.